The outbound task summary breaks when a filter value contains an apostrophe. This applies to warehouse code, owner code, order code, order date and the list of selected order codes; the query text ends up malformed and the summary fails. Separately, when the stock lookup returns a package quantity that is not a valid number, the whole summary aborts with a parse error. Both cases should be handled: apostrophes in inputs should be matched literally, and a non-numeric stock quantity should count as zero.

The summary builds its SQL filter by concatenating p_warehousecode, p_ownercode, p_ordercode and p_orderdate directly inside single-quoted literals, so an embedded apostrophe ends the literal early. I'll double each single quote in those four values before concatenation. That matches how the statement is built today and keeps the rest of the method as it is. Moving to parameters would mean reworking how the string reaches the data layer, which is a larger change than this fix needs.

p_strinfo is trickier. It arrives already joined as a series of codes separated by ',' and is wrapped as in ('...'). Escaping the whole string would also double the separator quotes and break the list. So I'll split on the exact "','" separator, escape each code on its own, and rejoin with "','". A null p_strinfo should become an empty string so the split doesn't throw; the result is then in (''), which matches nothing. A code that itself contains the "','" sequence would still be split, but that ambiguity already exists in the incoming format.

Later, inside the stock check, strPackageNum comes from strReturnStock[1, 0] and goes straight into decimal.Parse, which throws on empty or non-numeric text. I'll guard it with the existing _pf.IsNumber helper and use 0 otherwise. With sub at 0, goodsNum is capped to 0 minus safeNum when it exceeds that value, which is the same path a real zero stock takes. Tests should cover an owner or order code containing an apostrophe, a p_strinfo list where one code has an apostrophe, a null p_strinfo, and a blank or non-numeric stock quantity.